The serial link's waits resume on whatever context called them, so when the window's UI thread drives a poll or transaction, every pause and poll step has to come back through the UI message loop. Serial exchanges should not depend on the UI thread: they should keep running and time out correctly however busy the window is. Anyone handling the link's log must know which thread it arrives on.

Today SerialLink awaits Task.Delay in SendAsync (the PostWriteMs pause) and in the ReceiveAsync polling loop (every PollMs), and TransactAsync awaits both, all without ConfigureAwait. Called from a WinForms handler, each continuation is posted back to the WindowsFormsSynchronizationContext. The receive loop's timing and progress therefore depend on the UI thread pumping messages. When that thread is blocked or slow, a transaction can stall or time out for reasons that have nothing to do with the device. This probably shows up most under auto-poll, or when something waits on the UI thread. I will add ConfigureAwait(false) to every await in the class so the waits resume on the thread pool. The alternative, leaving the link as it is and having callers start it with Task.Run, would spread the fix across every call site.

The side effect is that Log fires off the UI thread for anything after the first await. The "TX" line from SendAsync still runs synchronously on the caller's thread, because it comes before the delay. I will note this in the class summary. Every Log subscriber that writes to a control still needs a look, to make sure it marshals with BeginInvoke. Callers that update controls after awaiting TransactAsync probably still resume on the UI thread through their own awaits, but that needs checking too. Tests run the window on an STA thread that pumps messages. They should show polls completing and results landing in the labels, auto-poll stopping cleanly, and no cross-thread exceptions from logging.